Holding the jump axis makes the player jump again on every frame it stays held, so one long push spends both jumps at once; a button press jumps only once. Freezing the player during time warp keeps whatever speed the body had, so it can drift while frozen. The "outro" game state should fade the normal music out and bring the outro music in. Tests should pin down all three.

In S_MovePlayer.Update the jump-axis branch checks only that Input.GetAxis("JumpAxis") == 1 and CanJump > 0. While the axis stays at 1 it fires every frame until CanJump runs out, so there is no "once per push" as there is for the Jump button. I want to remember whether the axis was already held on the previous frame and jump only on the edge. Reading CanJump alone can't express that: the second jump is legitimate, just not on the next frame of the same push. FreezePlayer makes the body kinematic with gravityScale 0 but leaves its velocity, and a kinematic body keeps moving at that velocity, so the velocity also has to be cleared there.

In the jump test, the earlier button press has already used a jump, so I part from and touch the Ground again to reset CanJump to 2, then hold the axis. I zero the velocity before each step, so the first step must show 5 and the second 0. That 0 tells a blocked re-jump apart from leftover speed. For time warp I give the body an upward speed of 5 before the step and assert that it ends at 0 along with isKinematic. For the outro I set the state to "outro", wait just past the fade, and check that OutroMusic is playing at full volume while the normal track sits at 0. The music-switching code for that state probably still needs a look.